The disc lookup code builds its database filters with bare object class numbers: 300 for imported discs and 200 for CD discs. Nearby code does the same with 100 (sometimes written 0x64) for tracks. Readers cannot tell what these numbers mean without the trailing Japanese comments, and the same class appears in two spellings. I want every object class comparison in these lookups to use a single named definition of the classes. Search results and matching behaviour must stay exactly as they are. This makes the filters readable and keeps the class IDs from drifting apart between files.

In this file, the title-based disc lookups narrow their FilterOperation by ObjectClassID with literal integers. The first exact and partial searches add an Equal on 300, with the comment "かつdisc". The track-placement path first tries an exact match on 300. If that finds nothing, it retries on 200, commented as CD disc. Its partial search ORs 300 and 200 together into filter2 before AND-ing that onto the LikeNoCase title filter. A later method builds the same 300-or-200 pair up front and then AND-s it onto an EqualNoCase title filter. Apart from the comments, nothing says that 300 is an imported disc and 200 is a CD disc. Other files compare against 100 written as 100 and also as 0x64, and both mean a track.

There is no functional bug. The problem is readability and consistency. The same class appears under two literal spellings across files, and nothing stops someone from typing 30 or 2000 in one place. The fix is to name the classes once and refer to them everywhere. Since the comparisons go through ObjectClassID, an enum called ObjectClass fits, with Track, CDDisc and ImportDisc members. Every call site uses it the same way.

The filter constructors take the value as an integer, so I cast with (int)ObjectClass.ImportDisc and (int)ObjectClass.CDDisc rather than passing the enum directly. I could add overloads of FilterOperation and Filter that accept the enum, or use a static class of int constants, which would need no cast. The overloads would touch the filter types themselves, which is a wider change than this needs. Plain constants would lose the grouping that makes ObjectClassID values recognisable as one family. The cast is small, and the comparison against ItemData.ObjectClassID in another file reads the same way.

The main risk is a wrong member value. ImportDisc must be exactly 300, CDDisc exactly 200 and Track exactly 100, or the queries silently stop matching. I also keep the structure of each filter as it is. The import-disc-first, CD-disc-fallback order in the exact search stays, and so does the OR grouping in filter2, so only the literals change. The existing comments can stay. They remain accurate, though the names now say most of what they say.

The same replacement has to go into the files that filter tracks. That covers the two collection-reading methods that AND on 100, and the three group-filter methods that use 0x64. It also covers the child-item check that skips reading children when the class ID is 100. After that, no bare object class number should be left in these paths. Anything else in the project that compares ObjectClassID against a literal still needs a look so it can move over as well.

A test should pin the enum's numeric values to 100, 200 and 300, so a later edit to the enum cannot change query semantics unnoticed. Beyond that, I would check behaviour on a library that holds both imported and CD discs with overlapping titles. An exact title match should still prefer imported discs in the first search. The placement lookup should still fall back to CD discs, and its partial search should still return both kinds.